Every data-operations class throws the same "The database connection is not available." exception from branches that have nothing to do with the connection: when the argument is not the expected entity type, and when the update procedure cannot be built. These messages mislead anyone debugging a failure and need to say what actually went wrong.

In the Widget data operations class, two methods end their else branches by throwing "The database connection is not available." These branches sit inside an outer check and are reached when the parameter is not a Widget. A third spot, in the update path, throws the same text when the update procedure cannot be built. The text seems to have been copied from the real connection check, so a wrong type or a failed procedure build currently reads like a database outage. I'm rewording only these throws to "The parameter is not a Widget." and "The update procedure could not be built." I'm keeping the exception type and the control flow as they are, so callers that catch Exception behave the same.

The outer else, which is probably the real connection failure, keeps its message. The same edit applies to the sibling classes Country, DateField, DecimalField, Company, EmailAccount and BlockList, while in Site, User, State, Admin and Address all three throws take the parameter message. Each gets its own entity name, with "an" where that reads correctly. A test should pass a non-Widget object and assert the new message. It should also confirm that an unavailable connection still reports the connection message.